Meat kebabs dropped on the second plate are not handled as meat kebabs. The plate colliders compare the dropped item's sprite name to "kebab-4", but the kebab arriving from the stove has a different sprite name, so that branch never runs. The plate image and the hint arrows for kebabs are wrong. Also, on the third plate spot the serve-hint arrow for kebabs reads a preference key that no code ever sets, so it can show at the wrong time. Kebabs should plate and show their hints the same way fish and veg do.

In Plate2Collider3 the drop handler picks the tag, the plated sprite and the hint arrows from the sprite name of the incoming object. Fish ("fish2s") and the veg branch work. The meat branch matches "kebab-4", which is probably not the cooked kebab's sprite name. The other two plate colliders, Plate2Collider1 and Plate2Collider2, make the same comparison, so all three need the name changed to "kebab-1" together. Otherwise kebabs would behave differently depending on which slot they land in. In the kebab branch of this file the place hint uses "ArrowKababP22", but the serve hint checks "ArrowKbabS2". The existing comment already notes that nothing here sets "ArrowKbabS2".

I will change the check to "ArrowKbabS22", matching the "...22" style of the place key. I expect the serving bubbles to be what set it, but I still need to look at that code to confirm the exact key name. I am not renaming the GameObject "ArrowKbabS2", because only the preference key is wrong. A test should drop a "kebab-1" sprite onto each plate spot and check three things: the plated sprite changes, the place arrow hides on first use, and the serve arrow animates only while "ArrowKbabS22" is 0. The fish and veg paths should stay as they are.